The new-book wizard has three problems. If creating the book fails at the last step, nothing tells the user. The dialog just stays on Finish. The "book already exists" check looks for a folder named after the book name, but the book folder is named after the barcode. So a clash with an existing barcode folder is missed after the name is edited. Going back from Finish labels the button "Finish" instead of "Next". Also, an I/O error during creation, such as a file already sitting where the folder should go, escapes instead of counting as a failure.

The user should get a clear error when creation fails and should be able to go back or retry. The existence check should match the folder that creation actually makes.

Right now the Finish case of the next-button handler calls CreateBook. On success it sets bookIsCreated and closes. On failure it does nothing visible: the comment says the dialog stays open on Finish, but the user gets no hint why. CreateBook returns false only for the exceptions it catches, which include UnauthorizedAccessException but not IOException. Its own summary says it creates destinationFolder\<barcode>, yet the book-name check builds bookPath from destinationFolder plus bookName. So the check and the real target differ whenever the name and the barcode differ. Separately, the back-navigation branch that returns to WizardState.PathAndName sets nextBtn.Text to NextBtnFinish, which is wrong one step before the end.

For the failure path I'll add an else branch that resets the cursor to Arrow and shows Messages.BookNotCreatedLong / BookNotCreatedShort as an error box. The cursor is probably left as a wait cursor during creation. I'll pass Utils.GetMessageBoxOptions(sender), matching how the other boxes in this form are likely built. I'll keep the existing behaviour of staying on Finish with bookIsCreated false and update the comment to say the user is told.

Catching IOException in CreateBook turns disk errors into the same false result instead of letting them reach the caller; I'll note that in the summary. For the existence check, the clean fix is to build bookPath from eanTxtBox.Text, since that is the folder name CreateBook creates. The DirectoryInfo try/catch that reports bad characters as an invalid book name stays as it is. Back navigation should set NextBtnNext.

A test should pin three things. First, with an existing folder named after the barcode, editing the book name leaves Next disabled and shows the book-exists message. Second, when a plain file occupies the barcode path and the user pushes through to Finish, the not-created message appears. Third, the dialog does not close.